Effects in the game do not yet behave as they should under our engine layer, and nothing checks them. Smoke, sweat, hit sparks and the touch effect must be spawned at the right place and under the right parent. They should be reused once they finish, whether stopped or past their duration, and destroyed when deleted. Effects fired by animation events and by screen touches must appear where expected. A missing effect prefab should be reported, then loaded once it exists. Many scenes depend on these rules, so they need to hold and be pinned by tests.
</reasoning_effort>

The game reaches effects through EffectManager: Emit with a type, a position and an optional parent transform, then Stop, Delete and DeleteAll. It also uses LoadResource, which exposes the loaded prefab as resource and the instances in use as active_particles. Each instance carries base_obj, base_trans, particle_parent and the particles array, and answers IsPlayEnd. Around this sit efc_effectSpawner_cs, whose animation-event methods such as EfcEmitSweat and EfcEmitSmoke emit at the object's place, and the game canvas, which shows TOUCH_EFC where the screen is touched and has StopTouchEffect. All of this depends on particle systems that report isPlaying and that stop after their duration when not looping. It also depends on Resources finding prefabs under "effects/" plus the lowercased type name. I want to build that behaviour in the engine layer where it is missing and wire it through, then pin it with two tests in the game-flow suite.

For the tests I need prefabs at the path EffectManager loads. Boot clears the engine, so a small helper registers a prefab after Boot. The prefab has a particle system on the root and one on a child, with a given duration and loop flag. Two systems let me check that particles holds both. They also let me check that an instance with one system destroyed is judged only by the systems still alive.

The first test covers pooling. An emitted instance is a clone of the prefab, not the prefab itself. It sits under EffectManager.EffectObj at the requested world position, and all its systems play. Emitting while it plays gives a new instance. After Stop, IsPlayEnd is true, and the next Emit hands back the same object, moved to the new position and playing again. After Delete and one frame, base_obj compares equal to null, its particle_parent no longer plays, and the next Emit makes a fresh instance. The manager then holds exactly two children.

The second test covers the rules that are easy to get wrong. A half-second one-shot must still be running after 29 frames and finished after 31. That probably rests on a fixed frame step, so the window should be tight enough to catch an off-by-one without being brittle. Emitting again reuses the finished instance. With a parent, the position given is local, so the world position is the parent's plus the offset. Stop has to move the instance back under the manager, so destroying the parent afterwards leaves the effect alive. DeleteAll destroys every pooled instance and empties the pool, so the next Emit is a new object.

For the touch, I press the mouse 10 and 20 pixels right of and above the screen centre. After a frame the touch effect must sit under GameManager.GameCanvas_ with local position (10, 20, 0). This assumes the canvas origin is the screen centre, and that mapping needs checking against the canvas code. StopTouchEffect must end it.

Last, the missing prefab. Loading PTC_SMOKE before it is registered gives a null resource and an error log line ending in the path. Since the failure is not cached, registering the prefab later and firing EfcEmitSmoke from a new spawner must load it and play. The log lines the tests read come from the set-up's log_ capture, which I still need to confirm records errors with the "Error: " prefix.